The loading bar's pacing is off. The clock that sets how fast the displayed percentage climbs toward 85 keeps running while the scene is still loading. Once EndTime minus currentTime minus one is no longer positive, the bar stops advancing short of 85. It should keep moving steadily up to 85 whatever the actual load speed.

Right now, in the branch that animates the fake progress, currentTime grows every frame by Time.deltaTime no matter how far the async operation has got. The step condition needs EndTime - currentTime - 1 > 0 as well as time < 0 and displayProgress under 85. So on a slow load, currentTime soon reaches EndTime - 1. From then on no more steps fire, and the bar and LoadLabel freeze below 85%. The interval (EndTime - currentTime - 1)/(85 - displayProgress) is also what shrinks toward zero as currentTime climbs.

I'll advance currentTime only once async.progress is at least 0.85. While the real load is still behind, the time budget isn't spent. I'll also drop the remaining-time check from the condition, so reaching 85 depends only on time < 0 and 85 - displayProgress > 0. Removing that check could make the numerator negative, which would give a negative interval, so I clamp it with Mathf.Max(..., 0f). Past the deadline the steps then fire every frame rather than stalling. Tests should cover a slow load, where the bar should still reach 85, and a load past EndTime, where it should finish quickly without a negative interval.